Calling the managed wrapper for the native WorldInfo copy method with a null for either nullable count argument (likesCount or dislikesCount) fails today instead of working. Passing null should be a normal way to say "no value" for those counts, just as it is in ordinary C#. Callers who only want to override one count, or neither, are blocked. Passing null should reach the native method as an empty Nullable<int>.

Right now the wrapper builds a two-slot argument array. Each slot holds a pointer to the unboxed data of one Nullable<int>, got by passing the managed object through Il2CppObjectBaseToPtrNotNull and il2cpp_object_unbox. The NotNull helper probably throws on a null object, so a null count never reaches il2cpp_runtime_invoke. That is wrong because the native parameters are value types: the method expects a pointer to Nullable<int> storage, and a null means "no value", not a missing object.

I'll keep the unbox path for non-null arguments and handle null separately. For a null argument I point the slot at a zeroed stack local, because all-zero memory is a Nullable<int> with hasValue false. I use a long so the local is at least as large as the Nullable<int> layout. Both slots can share one local since the callee only reads it. I could instead allocate and box a real empty Nullable, but zeroed stack memory is cheaper and matches the value-type layout exactly. The local stays in scope across the invoke call, so the pointer stays valid. The receiver and result handling don't change. A test should call Copy with both counts null, with one null and one set, and with both set, and check that the copied WorldInfo keeps or overrides each count as expected.